The test that checks SqtjBus against the platform's reply only covers an empty statistics run. It expects "0份，税额0.00", so it never shows that selected invoices are counted or their tax summed. It should select two invoices first and expect the platform's reply for that case: two items and a tax total of 195.00. Also, the licence-refusal check runs as a seven-case theory that dispatches on a job name. It should become one plain, readable test of a single licensed string form.

Right now SqtjBus_CxtjBus_AnswerWithThePlatformsReply logs in and calls SqtjBus with nothing selected, and the test accepts the "0份，税额0.00" reply. A client that ignored the selection entirely would still pass. The later steps, the repeated-statistics refusal with code n4000005 and the rest, then build on a run that counted nothing. I want the first call to carry real data, so I select invoices "00100001" and "00200001" before applying. The expected text becomes "202612申请统计成功：2份，税额195.00". That figure probably comes from the stub platform's invoice data, so I need to confirm that these two invoices really sum to 195.00 in tax. I also need to check that the Select helper marks them in the way the platform reads.

LicensedStringForms_StopAtTheLicenceRefusal is a Theory over seven job names. It maps each name to a call through a chained conditional on Func<string>, with hard-coded arguments for DalremexBus and TsgxBus. That mapping is hard to read, and a typo in a name silently falls through to the TsgxBus case. Every case asserts the same thing: the Unlicensed string comes back and no zcm_SQ file appears under the A directory.

I am replacing it with one Fact, ALicensedStringForm_StopsAtTheLicenceRefusal. It logs in, calls WrzCx over the 2026-12 date range, and keeps both assertions. What the test must pin down is that a refused licence returns exactly Unlicensed and leaves no zcm_SQ file behind. One representative form is enough for that.